The storm-sewer calculation code is full of explicit casts to interfaces that the objects already expose, such as casting to IModelingElementManager, IField, IDictionary or IDisposable. These casts add noise and make the code harder to read. Remove them wherever they are redundant, without changing behaviour.

In the design code, the class-size and conduit-shape fields are fetched by first casting `conduitElementMngr` to `Domain.IModelingElementManager` and then reading `DomainDataSet.FieldManager.SupportElementField`. The same pattern shows up elsewhere in the calculations. For example, `ScenarioManager` is cast to `IModelingElementManager` just to call `Element`, a support element manager is cast the same way for `ElementIDs`, fields are cast to `IField` for `GetValues` or `GetValue`, and the start/stop node maps are cast to `IDictionary`. These casts are probably upcasts to interfaces the declared types already inherit. If so they are redundant, and the plainer form should compile to the same member calls. I'll drop each cast and call the member directly. I won't add wrapper helpers, because the goal is less indirection, not more.

The risk is a case where the member is an explicit interface implementation or where two inherited interfaces both declare a member with the same name. There, removing the cast either fails to compile or binds to a different overload. So the compiler is the first check. The outer `(IEditField)` casts on the field lookups are downcasts and have to stay. Beyond compiling, a design and analysis run on an existing model should give identical results before and after.